Several local names in the level and car loading code don't describe what they hold. One example is a counter called "level_idx" that actually counts screens inside a single level. There are others across the project. Rename them so the code reads accurately and is easier to maintain, without changing any behaviour.

In the level loader, a counter named level_idx walks through the screen entries the reader yields. It indexes screenNames and levelScreens, and both arrays are sized by numScreens. The counter counts screens within one level, not levels, so someone reading the loader could think it selects a level. I'll rename it to screenIdx, which matches the names of the arrays it indexes. Other files in the project have the same kind of misleading name: a variable called "comma" that holds an asset path, "exclude" that actually holds a collision mask, and misspelled names such as wheelBrokemTimer and VOICE_MOVELEVELS. Those get fixed as part of the same cleanup.

I considered merging this counter with some other loop variable, but a straight rename keeps the change purely cosmetic. This is a local variable, so every use is in this method: the declaration, the two array writes, and the increment. There is no behaviour to test here. The check is that the project still builds and that levels load the same screens in the same order.